Several of the private helpers that build handling.meta for each vehicle type have misspelled names. The Sedan, Compaq, Sport and Supercar helpers say "Handlimg" where they should say "Handling", and the shared helper for the emergency types says "Servise" where it should say "Service". The misspellings also appear in the comments that explain which helper each branch must call. This makes the code harder to search and looks careless. The helpers and the comments should use correct spelling. Behaviour and generated output must not change.

Today each vehicle-type branch builds its archive by calling RpfFile.CreateFile for handling.meta, vehicles.meta, vehiclelayouts.meta and dlctext.meta. handling.meta comes from a type-specific static helper. The Sedan branch calls CreateHandlimgSedan, the Compaq branch calls CreateHandlimgCompaq, the Sport branch calls CreateHandlimgSportCar and the Supercar branch calls CreateHandlimgSupercar. Three branches, including the one its comment says covers Ambulan, Police and Firetruk, call CreateHandlingServise. Each helper returns bytes only for the Type literals it recognizes and returns null otherwise. The comments near most of the calls point this out.

The problem is just spelling. "Handlimg" is a typo for "Handling", and "Servise" is a typo for "Service". Because the Servise helper already uses the correct "Handling", the two families don't even match each other. Anyone searching for "CreateHandling" finds the service helper but misses the four per-type helpers. That matters here because the comments warn that calling the wrong helper silently gives null bytes. Consistent names make it easier to confirm that each branch pairs with the right helper.

I'm keeping this a pure rename: five method declarations, every call site in the branches, and the comments that name the helpers. I could fold the per-type helpers into one dispatcher keyed on Type, which the structure suggests, since each already switches on a literal. But that would change which code path runs for each Type and could change the null-return behaviour the comments describe. That behaviour is out of scope for a spelling fix. I'm also leaving the Type literals themselves alone, such as "Compaq" and the values the comments list as Ambulan and Firetruk. Those strings are probably matched against values that come from elsewhere, likely UI selections, so renaming them could break matching. They are data, not identifiers.

The helpers are static and probably private to this class. Even so, I still need to search the whole project for the old names: CreateHandlimgSedan, CreateHandlimgCompaq, CreateHandlimgSportCar, CreateHandlimgSupercar and CreateHandlingServise. Another file, a reflection lookup, or a string reference could use them, and the compiler would only catch the direct calls. I also need to update the inline comments in the Sedan, Compaq, Sport, Supercar and service branches. Otherwise they will name methods that no longer exist. Other comment text, such as the note that the branch literal and the helper's literal must stay identical, stays as it is.

For edge cases, behaviour must be identical. Each helper still returns null for unrecognized Types, and each branch still passes the same Type and dlcName arguments. The handling, vehicles, vehiclelayouts and dlctext entries are created in the same folders with the same file names and the same final true argument. There are no signature changes beyond the name.

A test should pin down that building an archive for each supported Type produces the same handling.meta bytes as before. For Sedan, Compaq, Sport, Supercar and each type served by the shared service helper, the content should be non-null and unchanged. A helper called with a Type it doesn't recognize should still return null. That confirms the rename didn't rewire any branch to the wrong helper.